The comment inside USP_GENERARRETENCIONESCOMPRAS talks about an empty table that the data layer's result replaces. The method creates no such table, so the comment misleads anyone reading how the result is produced. It should describe only what the method actually does.

Right now USP_GENERARRETENCIONESCOMPRAS builds a DBCCapaDatos from sql_setea() and declares Resultado straight from op.USP_GENERARRETENCIONESCOMPRAS(...). No DataTable is created first. The comment above that line still says "this empty table is replaced by the data layer's return value," which describes an object that does not exist. The second half of that comment is accurate: whatever the data layer returns, including null, goes straight to the caller. I keep that sentence and drop the false one.

I could instead make the comment true by initialising Resultado to a new DataTable before the call. That would be a dead allocation, since the assignment overwrites it at once, and it would add code only to suit a comment. The note about reading SqlError's Length stays as it is. Behaviour does not change, so no test is needed. I am making a similar comment-accuracy fix in the CerrarFormulariosHijos summary.